In PurchaseUpgradeScreen and UpgradeScreen, the field named `_linkData` actually holds the "tutorial" entry read from the location data, not link data. The name misleads readers, especially next to a `linkData` value nearby. Please give the field a name that matches what it stores, with no change in behaviour.

In PurchaseUpgradeScreen, `_linkData` is set from `locationData.TryGet("tutorial")`. If that is non-null, the screen sets `_tutorial`, looks up the `AssistantLayer` if it isn't cached, then clears the field back to null. All of this sits inside a check on `linkData`, so the field and that value differ by one underscore while meaning different things. UpgradeScreen has the same pattern and also compares the field's `ToString()` against `TUT_STATE.TUT_INTRO`. I'm renaming the field to `_tutorialData` in both classes. I'm not folding it into a local variable, because that would be a larger change than a rename needs.

This is a pure rename. Every read, write and null assignment moves to the new name, and the keys, conditions and control flow stay exactly as they are. The field is private in UpgradeScreen and has no access modifier in PurchaseUpgradeScreen, so it is probably private there too. Still, I need to search the project for any other use of `_linkData` on these classes, including reflection or serialized names, before I call it done. No new test is needed. The existing tutorial flows for entering both screens should behave the same as before.